Several local variable names in the physics code say something different from what the variables hold, and that keeps misleading people who read or tune it. In the drone collider setup, the flag that picks the LightSwitch reference geometry is called as if it were about a light source. In the drag calculation, the weighted drag-area term is called a denominator even though it multiplies. In the battery emulation, an amount in amp-hours is called hours. Please give these variables accurate names. How the simulation behaves must not change at all.

In the collider setup, a local bool is read once from config.velocidroneLightSwitch. It renames the root to "LightSwitch Reference Physics" and, wherever it is true, picks the alternative sizes and centers for the blade and undercarriage boxes. It also adds the small extra blade box, lifts the impact sphere center, and chooses the battery's local offset and center of mass. Right now the local is called lightSource, which reads as a lighting concept and has nothing to do with the LightSwitch variant it actually selects. The two other physics files have the same kind of problem. The drag code names the direction-weighted area sum (side 0.53, vertical 1, fore-aft 0.285) denominator, but it only ever appears as a factor in the drag and lift products. The battery code computes current × dt × 0.75 / 3600, which is amp-hours, and stores it in usedHours.

I'm going to rename them to lightSwitch, areaFactor and usedAmpHours, and leave it there. In the collider method I could drop the local and read config.velocidroneLightSwitch at each use, but that makes the already long ternary lines longer and repeats the config lookup about ten times. A single well-named local is clearer. Pulling the LightSwitch dimensions out into named constants or a separate geometry block would also be tidier, but that is a bigger restructuring. It would also put the exact float values at risk, and the point here is purely about naming.

Every expression keeps the same operands and the same order, so the results should be bit-for-bit identical. The only thing to watch is completeness. Each method has to be renamed at every use: the collider setup has several guarded statements spread across the box, sphere and battery setup, and areaFactor is used in both the drag and lift expressions. A missed occurrence would simply fail to compile, so the compiler guards against a half-finished rename. The comment about the battery offset having to match the one Reset uses still holds, because the value doesn't move. Whether Reset has its own copy of the flag under the old name probably deserves a quick look for consistency.

The tests should pin behavior, not names. With velocidroneLightSwitch both on and off, the built colliders should keep the same sizes, centers and count, the impact sphere center, the battery localPosition and centerOfMass, and the root name. The drag-plus-lift output for a few fixed velocities and orientations should match the earlier values, and so should UsedMah and StateOfCharge after a fixed current and dt.